The form's "select layer" button no longer builds: its call to the select-from-tree dialog passes named arguments that the dialog's constructor does not accept. It should compile again and still offer the polygon and line layers, accept 1 to 100 of them, and preselect the current layers.

The call names its arguments min:, max: and checkedObjects:. The dialog constructor it should match takes minSelCount, maxSelCount and a params object[] selectedObjects, so the compiler cannot bind it. Other forms have the same problem with different wrong names, such as minSelectionCount:, maxSelectionCount: and select:. I could rename the constructor parameters to fit one set of callers, but the callers do not agree with each other, so that fixes nothing overall. Passing the arguments by position works for every caller and does not depend on what the parameters are called.

Passing this.featLayers.ToArray() by position binds it as the params array itself rather than wrapping it as a single element. The preselection is therefore exactly the current layers, and an empty list preselects nothing. The mode name SelectLeaves also has to exist on SelectFromTreeMode, and it does, as an alias of MultiSelect. A test should open the dialog with the current layers checked, have OK refuse an empty selection, and pass the chosen layers to setFeatureLayer.